Google sign-in on Android never reports back when the user cancels or the sign-in fails, so the caller waits forever. The shared code also cannot resolve the Google manager through the dependency service. A failed sign-in should still reach the login callback, with no token or email and success marked false.

Today OnAuthCompleted invokes the stored _loginCompleted callback only when the result succeeds, and it passes a GoogleLoginModel holding the account's ServerAuthCode, Email and IsSuccess = true. Any other result is dropped. A cancelled or failed sign-in therefore leaves the login flow hanging. The fix is an else branch that invokes the same callback with a model whose Token and Email are null and IsSuccess is false. I keep the null-conditional call so that a missing callback does no harm.

The class also lacks the Xamarin.Forms Dependency assembly attribute, so DependencyService cannot find it. I add that attribute here and on the other Android services too: FacebookManager, WakeLockUtil, DeviceUtils, Toaster and the rest. The tests should pin down three outcomes: the account's code and email with success, then a null account giving nulls and failure, then a connection failure giving nulls and failure. The connection-failure case probably goes through OnConnectionFailed, and I still need to check that path.